The interop request wrappers, starting with DeleteContainerImageRequest, cast `this` to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull. Some go through `object` first, and some use the fully qualified type name. The casts add noise and make the many near-identical wrappers harder to read and compare. They should pass `this` directly, with no change in behaviour.

In DeleteContainerImageRequest, the constructor passes `(Il2CppObjectBase)this` to Il2CppObjectBaseToPtrNotNull for il2cpp_runtime_invoke. The ImageName getter and setter both use `(Il2CppObjectBase)(object)this` to get the native object pointer. The getter then adds the field offset from il2cpp_field_get_offset. The setter stores through il2cpp_gc_wbarrier_set_field. The class derives from PlayFab.Internal.PlayFabRequestCommon, and these calls compile today, so `this` is probably already an Il2CppObjectBase through that chain. The casts then do nothing, and the detour through `object` only adds a redundant box-free cast. I'm dropping them so `this` binds to the parameter by implicit reference conversion. That gives the same pointer, offset math, write barrier and exception raising. Adding a helper or a typed overload would be more machinery than needed.

The same cleanup applies to the sibling wrappers: DeleteCertificateRequest, DeleteAssetRequest, DeleteBuildAliasRequest, DeleteBuildRequest and ListGroupMembersRequest, which spells out the fully qualified Il2CppInterop type. In ListGroupMembersRequest I'm leaving the cast on `value` passed to Il2CppObjectBaseToPtr alone. That cast is on a different operand, and whether it is still needed should get its own look. If any class in the chain adds an overload of Il2CppObjectBaseToPtrNotNull, dropping the cast could change which overload is picked, so I'll check that. A test should construct each request, then set and read back the string field and check that the value round-trips, with the constructor and accessors working exactly as before.